The level setup hardcodes how many components each level has as bare numbers, separate from wherever else the per-level unlockable counts are defined. Changing a level's components means hunting down these literals, and they can drift out of sync. The per-level maximum should come from one named definition per level, and the game's behaviour should not change.

Right now the branch that matches on _level assigns maxComponent as a literal in each case: 5 for Level_01, 4 for Level_02, 5 for Level_03 and Level_04, and 2 in the final else, which serves Level_05 and also any name that matches nothing. Each branch also points levelProgression at the matching tempUnlockedComponentLevelN. The count and the progression data describe the same thing but are kept apart, so the literal is a magic number that is easy to forget when a level gains or loses a component. That component count is probably needed in other places too, so the constants and every other use still need a look.

I want one named constant per level, UNLOCKED_LEVEL1 through UNLOCKED_LEVEL5, defined once on LevelManager. maxComponent then reads from them. This is better than inferring the count from the progression arrays, because those may be sized differently or change at runtime. The constants must keep the current values so nothing changes. The spinnerMecanicUnlocked and eboniteArmorUnlocked checks stay as they are. A test should load each level name and an unknown name and check that maxComponent is still 5, 4, 5, 5, 2, and 2.